On certain developer workstations, admin mode in the export options control (and the other options controls) is switched on from the start, and on some it cannot be switched off. Admin mode should start off on every machine and should follow only what the caller asks for.

Right now `_isAdminModeActive` starts true when `Environment.MachineName` is "WORKSTATION07" or "DESKTOP01". The field's initializer uses a non-short-circuit `|`. `ChangeAdminMode` then sets the flag to `Enabled || MachineName == "WORKSTATION07"`, so on that one host passing false still leaves admin mode on. The two checks also disagree: "DESKTOP01" starts in admin mode but can turn it off. These are hardcoded developer conveniences, and the behaviour changes depending on which machine the app runs on.

I considered bringing the two checks into line with each other, but any machine-name rule keeps the same defect. So the field starts as false and `ChangeAdminMode` assigns `Enabled` directly before calling `UpdateButtonStatus`. The sibling option controls for custom properties, project, tolerances, tables, calculations and testplan types carry the same pattern, so I'm fixing them together and updating their doc comments. A test should check that the flag starts false and that `ChangeAdminMode(false)` turns it off whatever the machine name is.